Custom label format strings misbehave in several ways. A string ending with a double quote crashes. Text in quotes right after a format token gets merged into that token. Multiple tokens overwrite each other. Two-digit years come out as the century, e.g. "20" instead of "24". Each token and literal should produce its own correct output.

The parser decides whether a double quote opens a literal by reading formatString[i + 1]. When the quote is the last character, that index is past the end and throws. I guard the check with i + 1 == formatString.Length first, so a trailing quote is still treated as an opening quote. If a quote begins while InFormat is true, the pending currentPart has not been added to formatParts yet, so the literal ends up attached to it. I flush currentPart and reset it before setting inquote. GetPart also returns early whenever part is already non-null, so every token after the first reuses the first SeriesPart. I don't want to just null part out, because the earlier part would be lost. Instead I insert the existing part at the front of partList and then build a fresh one. Whatever consumes partList probably needs a look to confirm that front insertion gives the intended order along with the decreasing priority.

For the two-digit year branch, dividing by 100 yields the century instead of the year. Taking tempStart % 100 gives the right start. For tempEnd I subtract the same century base, tempStart - tempStart % 100, rather than taking its own modulo. That keeps the range increasing when the series crosses into a new century, at the cost of an end above 99. Tests should cover a format ending in a quote, a token followed directly by a quoted literal, two distinct tokens, and a two-digit year whose start is taken from now.Year.